The composite animator code in the Spots namespace no longer fits the collection and animation APIs it is built against. It looks parts up with getOrNull on the part map, reads isEmpty on a key-frame list as a property, and freezes playback when a frame is picked by calling select(true) on the AnimationComponent. Those calls need to match the current APIs so the code builds again. Picking a frame in the editor must still stop the main animator from playing on. Part lookup, z-ordering and key-frame creation must keep working as they do now.

Today the class reaches its parts through myParts.getOrNull(name) in five places: GetPartEntity, the two loops that spread parts along z around the main index, and both lookups in compareByPartZOrder. When a part has no key frames at the active frame, it tests keyFrames.isEmpty as if it were a property, and then builds a key frame with KeyFrameBuilder.CreateKeyFrame. When a frame index is set, it updates the composite key frames, stores myActiveFrameIndex, calls select(true) on the main animator's AnimationComponent, jumps to the frame with setFrame and calls ccs(). The aim of select(true) there is to hold the animator on the chosen frame.

I plan to fit these calls to the current APIs. I will index the part map directly with myParts[name], call isEmpty() as a method, and use SetPaused(true) on AnimationComponent. Renaming the select call matters beyond the build. The name select says nothing about pausing, and what the editor needs is for the main animator to stay on the chosen frame rather than tick on from it. SetPaused(true) says that plainly. I could wrap the map in a local helper that keeps the getOrNull name, but that would hide the real lookup behind an extra layer. Indexing in place is simpler.

The edge case to watch is a missing key. GetPartEntity is called with nameOfEntity while key frames are being created, and its old lookup, getOrNull, suggested it could return null. The z-order code dereferences the result at once, so a missing part would already have failed there. What the indexer does for a name that is not present still needs a look: it may return null or it may throw. If it throws, GetPartEntity will fail where it used to hand back null. So I want to check every caller of GetPartEntity for a null test before I take the simpler form. I also need to confirm that nothing else in the project still calls select expecting the old pause behaviour, and that the ticking systems skip a paused component.

A test should pin down four things. Setting an active frame leaves the main animator paused on exactly that index after setFrame. A part with no key frames at the active frame gets a new key frame added to its sequence. Parts before mainIdx end up at positive z offsets that grow as the index falls. Parts from mainIdx on end up at zero or negative offsets. Finally, compareByPartZOrder should still order two parts by their local z and treat equal values as equal.